Two of the UI test classes each carry their own private copy of the same connect-and-wait routine. It connects to the simulated ELM327 adapter and then waits until the PID list contains "--Status--" and the status label starts with "Protocol:". The duplicates can drift apart, and any new test class has to paste the routine again. The routine should be shared so that every test connects the same way.

Both test classes define a private static Connected(Session, Ecu) helper, and the two copies are identical. It calls s.Connect(0, ecu). It then uses Ui.WaitUntil to block until the "listBoxPIDs" ListBox contains "--Status--" and Text("StatusLabel") starts with "Protocol:". That condition marks the end of the adapter's init sequence. The tests depend on it before they assert on labels, add PIDs or read codes. Keeping the helper in each class is the only reason it is duplicated. The Session class already holds similar gesture helpers like AddPid and Show, so a Session method is the natural home. I'll add ConnectElm327(Ecu) there, next to the existing Connect, and have it run the same Connect(0, ecu) plus the same wait condition.

The name says ELM327 because the wait condition is specific to that adapter's init output. Index 0 is also hard-coded, so a generic name would mislead. Then I delete both private helpers and switch every call site to s.ConnectElm327(ecu). Behaviour should not change. The tests themselves are the check: the existing assertions right after connecting should still pass unchanged. Examples are "Protocol: AUTOISO91412" on the status label and the "Connected to ELM327 v1.5" log line. Any other test classes that connect manually probably deserve a look too.